The CartaPorte validator is hard to read and review because many of its fields, locals and helpers have names that have nothing to do with the Carta Porte complement. Flags that record which transport node is present are called things like "section", "header", "footer" and "filter". The two catalog lookups are called case-sensitive and case-insensitive comparers. The CartaPorte node is held in a variable called documentElement. Address values are read into a variable called metadataURI. Please give these names that match the domain they validate, so that each rule's condition can be checked against the spec. Validation behaviour must not change.

Right now ValidateTotals reads the CartaPorte node with SelectSingleNode and stores it in a local named documentElement. It passes that local to CheckSectionNode, which checks CartaPorte.TotalDistRec and walks cartaporte20:Ubicaciones/cartaporte20:Ubicacion. The CP134 message there says this check applies because the Autotransporte node exists, so hasSectionNode means "has Autotransporte". In the same way, the CP140 check in the mercancía code is gated on hasFooter, and its message names TransporteMaritimo. The other two flags, hasHeader and hasFilterNode, probably stand for Ferroviario and Aereo, judging by how each one gates its block in ValidateTotals. The fields caseSensitiveComparer and caseInsensitiveComparer are really a TaxCatalog and a CatalogRepository. They are picked per ValidationMode (Warn uses TaxCatalog.CatalogField33, Fail uses CatalogRepository.CatalogTable), and neither one does any string comparison.

Nothing here is functionally broken. The problem is that the names actively mislead. "!((hasSectionNode || hasFooter) || (hasFilterNode || hasHeader))" reads like a layout check. It is really "at least one transport mode must be present", and nobody can review that against the spec as written. So I'm doing a pure rename and changing no logic. The mode flags become hasAutotransporte, hasMaritimo, hasAereo and hasFerroviario. The catalogs become taxCatalog and catalogRepository. The CartaPorte local and the CheckSectionNode parameter become cartaPorte, which matches what RunFirstCheck already calls the same node. In ProcessNode, the three attribute values passed to AppendValueError get address-style names: pais, codigoPostal and a nullable colonia. I'm inferring those from how the values are used, so I'll re-check each one against its call site. The ferroviario loop's resolved value becomes contenedor, and the per-node helper it calls becomes ValidateCarro.

I considered also renaming CheckSectionNode, AppendAttributeRange, ProcessChildNode and the str4/str5/str6 locals. That would widen the change and touch call sites I'm less sure about. Keeping this pass to the names whose meaning is clear from messages and usage keeps the review mechanical. The rest can follow separately.

Because the class is partial, the fields are declared in another file. That declaration has to change together with every partial that uses them. That includes the catalog helpers that call ExistsWithValue, ExistsByCode, HasNonZeroCode and ContainsCode, and ValidateDocument, which sums the four flags. The other fields in that block get the same treatment: documentName becomes tipoDeComprobante, foundMatch becomes hasIntermodalClave, and the RenderDocument call in the constructor becomes ValidateFiguraTransporte, matching the method's real role. Renaming AppendValueElement to ValidateCarro also means updating its definition wherever it lives. I still need to search the whole project for leftover references to every old name so that nothing is missed.

The main risk is swapping two flags during the rename. For example, if hasAereo and hasFerroviario were crossed, the code would still compile, but the wrong node would be validated. So I'll map each flag using one anchor per mode, such as the Autotransporte message, the TransporteMaritimo message and the node each block indexes. Then I'll confirm that every old occurrence maps to exactly one new name. The mapping of the TaxCatalog instance to Warn and the CatalogRepository instance to Fail also has to stay as it is. The string-table indices and messages must stay exactly the same.

For testing, the build plus the existing validation fixtures should produce byte-identical error strings before and after. It is worth including one document per transport mode, one with no transport mode (the missing-mode error), one with Autotransporte but no TotalDistRec (CP134), and one maritime mercancía without DetalleMercancia (CP140). Running them under both Warn and Fail modes exercises both catalogs.